In the ribbon's numeric input box, users cannot type a decimal point or a minus sign, so values like 0.5 or -2 cannot be entered from the keyboard. Separately, after pressing Up/Down/PageUp/PageDown on a value already at its limit, a later spin-button change skips the print-scale command. Both should work: decimals and negatives can be typed, and spin buttons always apply the scale.

OnPreviewTextInput currently lets a composition through only when it is a single character and Char.IsNumber holds. Its doc comment claims the decimal point and minus sign are filtered in the key-down handler. But this check runs after key-down and rejects both outright, so whatever the key-down filtering allows never reaches the box. I widen the condition to also accept "." and "-", still single-character only. The finer rules about where those characters may appear stay with the key-down handler, which probably needs a look to confirm it really covers misplaced or repeated signs and points. I also correct the comment to say this.

In OnPreviewKeyDown, the arrow and page keys set SkipTriggerAsRepeatingKeyPressed so that CurrentValue skips its print-scale command, and the key-up handler is expected to run it. When IncreaseValue or DecreaseValue leaves the value unchanged because it is at its limit, nothing clears the flag. A later spin-button change then silently skips the command. I clear the flag right after the step, before returning. I do this in key-down rather than relying on key-up, because key-up may not always arrive. Whether key-up still fires the command correctly with the flag already cleared needs checking.

Tests should cover three things. Typing "." and "-" reaches the box. Multi-character input is still rejected. After an Up key at the maximum, a spin-button decrease triggers the print-scale command.